The info box on the AC connection plan's cover sheet shows a kWp value built by summing the DC rated power of all inverters. It should show the PV power of the roofs instead. Otherwise the sheet reports the wrong plant size, for example 12.10 kWp instead of 4.80 kWp.

Right now DrawPvWpPanels loops over m_Projekt.Wechselrichterliste. It adds up item.Wechselrichter.NennleistungDC for every item that is non-null and has a non-null Wechselrichter, divides by 1000 and writes that into the box as kWp. This measures the wrong thing. The DC rated power of the inverters is a sizing limit, not the installed module power, and inverters are often oversized or undersized compared to the array. So the box changes with the choice of inverters even when the roofs stay the same. The project already exposes Anlagenleistung_kWp, which the name suggests is the plant power from the modules. I'll pass that straight to Format2Dezimal. That drops the loop and the Decimal-to-Double conversion. The old null check on m_Projekt goes away, so this now assumes a project is always set while printing. That's probably true, but I should confirm.

A test should build the same project twice, once with inverters of 8.8 and 3.3 kW DC and once with a single 4.8 kW inverter. It should render the cover sheet for each and check that the info-box region is drawn and identical pixel for pixel in both. The roofs hold 12 modules of 400 W, so the box should read 4.80 kWp.